When a view is refreshed against a sheet, the values chosen in its components are not reliably kept. Restoring the object id makes later components follow the new object, e.g. rows reset to 1, so the user's chosen rows are lost. Every chosen value should survive the refresh.

The refresh loops over _components in order. For each one it reads component.Value, clears the items, and adds the sheet's children filtered by allowed type. It then restores the old value only when the component's value has come back empty. Restoring the object id on an earlier component probably makes the later components follow that object, which changes their values while the loop is still running. By the time the loop reaches a later component, reading its value gives the changed one, such as rows reset to 1, and not what the user chose. That value is also non-empty, so the old check does not restore anything.

So I snapshot every value into a dictionary before any component is touched, and I read from that snapshot inside the loop. The restore condition also changes. It now fires whenever the value differs from the saved one and the saved one is non-empty. An empty saved value still leaves the component as it is. A test should set an object id and a rows value, refresh, and check that both are kept.